The OTP period of 30 seconds is written as a bare literal in several places on the broker screen. It appears in the fallback value when there is no identity, in the generation interval, in the value returned after generating, and in the countdown that the tick computes. The flip clock control has its own notion of the OTP interval. If one copy changes and the others do not, code generation and the displayed countdown drift apart. I want a single source for the period so that the screen and the clock always agree.

Today `GetCurrentOtp` returns "00000000" with `timeRemaining = 30` when there is no identity. It regenerates once `elapsed >= 30` or when forced, uses step `now / 30`, and sets `timeRemaining = 30`. The periodic tick computes `30 - timeElapsed` to decide between updating the time and forcing a new code. Each 30 is separate, so nothing ties the screen's period to the `FlipClock` control that draws the countdown. I want every one of these to refer to `FlipClock.OTP_TIME_INTERVAL`. The local `interval` constant takes that value, and the post-generation `timeRemaining` reuses `interval`. I keep it a `const` so `now / interval` stays the same integer step computation.

The callers also initialise `timeRemaining` and `updatedTime` to 30 before passing them as `out`. That value is always overwritten, and it is another stray copy of the literal. Declaring them plainly as `int` makes it clear the method sets them. While checking FlipClock usages, I found the digit bitmap loop in the control bounded by `OTP_WARN_INTERVAL`. It should load exactly the ten digit images 0–9, so it needs the literal 10 instead of a warning constant. I'll fix that there too.

The boundary behaviour must not change. Regeneration still happens at `elapsed >= interval`, and the tick still forces generation when the remaining time is `<= 0`. The comment's example, step 33335 for now = 1000062, still holds only while the constant is 30. I need to confirm `OTP_TIME_INTERVAL` exists on `FlipClock` as a compile-time constant with value 30. A test should pin the step for a known epoch, the fallback `timeRemaining` for a null identity, and the countdown reaching a forced regeneration at exactly the interval.